On the sensor details page, when a newly read sensor with an active cloud connection has already been uploaded by the time the toolbar is built, the Factory Reset item stays disabled. It should be enabled whenever the cloud upload is already done, so users can reset the sensor.

When the data is new, a cloud connection exists and BLE communication is active, the toolbar setup adds the Factory Reset item and always disables it. It relies on OnViewModelPropertyChanged to enable it once ShowCloudUploadDone turns true. That only works if the property changes after the toolbar exists. If the upload has already finished, or ShowCloudUploadDone is already true when the toolbar is rebuilt, no change notification arrives and the item stays disabled for good.

The fix is to start the item in the state that ShowCloudUploadDone has at that moment, instead of hard-coding false. The property handler stays as the path for later changes. I prefer this to raising a property change by hand, because the state is read directly at setup and nothing depends on timing. A test should cover both orders: upload finishing before the toolbar is built and after it. In both cases Factory Reset should end up enabled.